The in-memory reference point list still names its base types through the old `Data` namespace. Now that the alignment model types (`Alignment`, `SplineTrack`, `RefPointList`, `RefPoint` and others) live in `AlneLor.Data.Common`, the Mem classes should build against that namespace and resolve to the same types as the rest of the code.

`MemRefPointList` inherits from `Data.RefPointList`, and its deep-clone initializer loops over `deepClone.Elements` typed as `Data.RefPoint`. The abstract model is now declared in `AlneLor.Data.Common`: `Alignment` sits there, and the hasher takes `Common.Alignment`. So these qualified names probably no longer point at the intended base classes. I want `MemRefPointList` to derive from `Common.RefPointList` and the loop variable to be `Common.RefPoint`. That matches the sibling Mem classes, which are also switching to `Common.` qualifiers for `SplineTrack`, `SpeedElement` and `VerticalAlignmentElement`.

I keep the explicit `Common.` qualifier instead of relying on the enclosing `AlneLor.Data.Common.Mem` namespace. Inside that namespace a bare name could still bind to a leftover type, and the qualifier makes the reference unambiguous. The clone logic itself stays as it is. Each new `MemRefPoint` still adds itself to the list during Init, so nothing else in the loop changes.

Other references to the old `Data.` model types elsewhere still need a look. The check is that everything compiles and that cloning a list still copies `Name`, `FromGVP` and every point in the same order.